The Gluon checkin view's right-click menu on a pending change has a Filter submenu with an Ignored files entry. For a private file, that entry should be enabled and should offer to ignore the file by its extension, for example "*.txt". Choosing that option should add an extension-based ignore pattern. Nothing tests this today, so the menu could come up disabled, lose the extension option, or send the wrong filter request without anyone noticing. I want a headless UI test that opens the real menu on a private file and checks this.

The test class already runs headless Avalonia tests on top of TempConfigDir. It creates workspaces with CreateWorkspace and writes "a.txt" through FilePath, but so far it only covers the update report and the switch/shelve questioners. Nothing builds the Gluon CheckinViewPendingChangeMenu, so nothing checks what its Filter submenu offers for a private file. I'll add the coverage here rather than start a new fixture, because this fixture already has the workspace and file helpers I need.

The menu takes several operation interfaces in its constructor: ICheckinViewMenuOperations, IChangelistMenuOperations, IFilesFilterPatternsMenuOperations, IExternalToolsMenuOperations and IOpenMenuOperations. The menu probably works out which items to enable from GetSelectedChangesGroupInfo. The useful result is the call to AddFilesFilterPatterns. I'll have the test class implement all five interfaces and pass `this` for each. That keeps the selection and the captured result in two plain fields, mSelection and mAddedPattern, and avoids a separate fake class or a mocking library. The implementations have to be explicit. Delete and GetSelectedChangesGroupInfo appear on both the checkin and changelist interfaces, and the test class shouldn't gain public members that look like real behaviour. Every method except the filter one and the two selection getters can be an empty body or return a default.

For the selection I'll build a SelectedChangesGroupInfo from one ChangeInfo on FilePath(wkInfo) with ChangeType.Private and no changelists. That is the smallest input that should make the Ignored option apply. The items probably don't exist until the menu pops up, so the test calls Popup through IPlasticContextMenu, using Ui.ShowOwner() as the owner and a Point, which needs the Avalonia namespace. Only then does it walk the items. A small SubItem helper finds a MenuItem by comparing its header with PlasticLocalization.GetString. That way the test follows the localized captions MenuFilterCaption and IgnoredFilesButton and does not hard-code English text. The extension item is different: its header is the literal "*.txt", built from the file name, so matching that string is correct there.

Clicking is done by raising MenuItem.ClickEvent on the extension item. That goes through the real handler, so it covers the wiring from the item to AddFilesFilterPatterns. In the callback I join the FilterTypes, FilterActions and FilterOperationType values with spaces. One assertion against "Ignore Extension Add" then checks all three arguments together. I'll also assert that the Ignored submenu is enabled, because a disabled parent item could still contain children that a raised event would trigger, and a user could never reach them.

A few things need care. SubItem uses First, so a missing caption fails with an exception instead of a clear assertion message. That's acceptable for pinning presence. The headers are cast to string, which assumes the menu sets text headers and not controls. IExternalToolsMenuOperations.GetWorkspaceInfo returns null, and GetExternalToolTarget returns a default. If the menu reads these during popup, that could break things, so I need to check how the external tools section handles them. Some of the new usings, such as the static import of ProcessDataGridEvent and Codice.Client.BaseCommands, probably supply the filter enums or menu types. I should confirm each one is really needed so nothing unused is left.

The test should prove three things: for a single private file the Ignored submenu is enabled, it contains an entry for the file's extension, and clicking that entry requests an Ignore filter with action Extension and operation Add. No production code has to change for this.